In the two file-picker helpers, GetPathFile and GetPathFileINP, the local dialog variable is called gtePath. The name is unclear and suggests a path string rather than an open-file dialog, which makes the code harder to read. Give it a descriptive name, with no change to how either helper behaves.

GetPathFile and GetPathFileINP each build an OpenFileDialog, store it in a local called gtePath, show it, and return FileName when ShowDialog reports OK. What the else branch returns is something I still need to check in the full file. The name gtePath is unclear. It reads like a path value or a getter, while the object is a dialog. I'll rename it to openFileDialog in both methods so the name matches the type and the two helpers read the same way.

This is a pure rename of a method-local variable. It does not touch the Title, Filter or FilterIndex settings, the return values, or any signature, so callers are unaffected and nothing outside these methods needs to change. The one risk is a clash with a field or another local of the same name, which would leave a reference bound to the wrong thing. I'll confirm the class has no member named openFileDialog, and check that no stray gtePath reference is left behind. No new test is needed beyond the existing build. A test of GetPathFile or GetPathFileINP would only need to show that the dialog's selected file is still returned unchanged.